The dynamics results viewer only shows the selected result set as a table. Nothing plots it, so seeing how a leg load or shear varies up the tower means reading numbers row by row. The form is also given a summary file path and a results image path, but the user has no way to write anything to them. I want a plot of the current results beside the table that fills the spare space and follows window resizing. I also want a Save button that writes the summary and the plot to those two paths. It should be usable only when both paths are supplied.

The designer code now builds btnOpen, the two combo boxes, lblLoading, the dgvResults grid and openFileDialog1 on a 984 by 561 client area. The right-hand part of that area holds nothing. The code-behind already stores SummaryFile and ResultsImagesFile from the constructor. It fills a local DataTable when a result type or load condition is picked, and the grid is the only place that table ends up.

The form needs two new controls. The first is a PictureBox, picResults, at 498,64 with size 474 by 485. It has a single border and is anchored to all four sides so it grows with the window. The second is a Save button, btnSave, on the top row at 681,12, and it starts disabled. The constructor enables it only when both paths are non-empty, because saving without somewhere to write makes no sense. I still need to check how dgvResults is anchored so the two don't overlap when the form is resized.

I want to render into a Bitmap the size of the picture box rather than painting in a Paint handler. The same image then serves both for display and as the file Save writes out. The drawback is that the bitmap goes stale when the box changes size, so I hook picResults.Resize straight to DrawResults. It already has the EventHandler signature, so the selection handler can call it with its own sender and args as well. A charting control would bring a dependency for what is a few lines and a legend. The local table has to become a field so DrawResults and the save handler can reach it.

There are edge cases. Resize can fire during InitializeComponent or before anything is loaded, so DrawResults returns early when the table is null or the box is smaller than 100 pixels either way. The natural-frequency table has no Elevation column, so those rows are plotted against mode number. Constant data must not give a zero range, so equal bounds are widened by one. The picture box needs BeginInit and EndInit calls, and both new controls need entries in Controls. They take tab indices 6 and 7, and the picture box is not a tab stop.

The tests should pin down two things. The existing grid test, built with empty paths, should assert that Save is disabled. A new test should pick a load condition and "Shears", click Save, and then check several things. The summary file should start with the load condition heading and contain the result title with its units. It should also hold every grid row as tab-joined formatted values. The saved PNG should have exactly the picture box's size, which confirms that what is saved is the same bitmap that is shown.